The credit-note check in the scadenziario that stops closing a withholding/percipiente installment refers to the credit-note document type by a name that no longer matches the one used elsewhere. Code across the project should use one consistent name for credit notes, so it builds and the rule still applies.

In this file, when a statement row carries any withholding amount (ImportoIrpefVB, ImportoInpsVB, ImportoInailVB, ImportoEnasarcoVB, EnasarcoPercipientiVB or EnasarcoAziendaVB non-zero), the code blocks the operation with the "Nota di Credito" error. It does so if the document type is TipologiaDocumento.NotaCredito or the causale is "NR". Elsewhere, the same credit-note concept is being referenced as NotaDiCredito in place of NotaDiAccredito, NOTA_DI_CREDITO, Note_di_accredito and NotaCredito. So the enumeration is probably being reduced to a single member. This reference needs to follow, or it will stop compiling or point at the wrong member.

The fix is a rename of the member only. The condition, the "NR" causale fallback and the message all stay the same. A test should confirm that a NotaDiCredito document with any non-zero withholding amount still produces the error, and so does causale "NR". An ordinary invoice should pass. Any remaining uses of the old names in files I haven't touched still need a search.